The sync event publications use hard-coded "topic://..." strings, and subscribers have to type the same literals. A single typo would quietly break the event wiring. The topic names should be defined once and shared by publishers and subscribers, so a mismatch shows up at compile time.

The three events, SyncStatusChanged, SynchronizationNeeded and SynchronizationNotNeeded, carry EventPublication attributes with inline string literals: "topic://SyncProgressChanged", "topic://SynchronizationNeeded" and "topic://SynchronizationNotNeeded". Any subscription has to repeat the same string exactly, and nothing checks that they match. Note that SyncStatusChanged publishes on the SyncProgressChanged topic, so the event name and the topic name already differ. I keep that topic name as it is so existing subscribers are not broken.

I am moving the topics into public constants on SyncModule, the same way the SharePoint web service paths are shared constants on SharePointConstants. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The values must stay byte-for-byte the same. Subscriber attributes elsewhere probably use the same literals and should be switched to the constants too; I still need to find them. A test should check that each constant equals its old string, so publishers and subscribers still meet on the same topic.